The solver driver programs give their solver object unclear names: `pp` here, and `D` and `R1` in sibling console apps. That makes the Main methods harder to read and inconsistent with each other. Each driver should use one clear, shared name for its solver instance.

In this Main, the DecisionSCDE instance is called `pp`. It is used to call SinCos once to fill the harmonic tables before the loop. Inside the loop it calls SCDE with p, y, B1, F0a, F0i and n, and B1 goes up by 0.1 each time. The name `pp` says nothing about the object and sits next to the array `p`, which invites confusion. The sibling drivers have the same problem with `D` for their DecisionSCDE and `R1` for DecisionSNAE.

I'm renaming the local to `decision` in every driver, so all the console apps read the same way. The name fits the Decision* class names, and no type or method name changes. The variable is local to Main, so the only places to update are its declaration and its uses: the SinCos call and the SCDE call in the loop. Behaviour stays identical. There is no logic to test beyond checking that each project still builds and that result.txt output is unchanged.